The module page's StopModul and InicializujSplitter still reach the shared settings store through the old QuareNia.Tools.SdileneObjekty path. The rest of the client now reaches its shared objects through AspeClient.Tools.SdileneObjekty. This page should resolve AldemexAppSettings the same way, so it builds cleanly and stays consistent with its neighbours. Splitter heights must keep being saved and restored under the same "MODULROZPOCET" section and keys, so users keep their existing layouts.

Right now StopModul writes tabControl1.Height and ucFlexSeVzorcemSR1.panel1.Height via AldemexAppSettings.NastavHodnotu. The section is "MODULROZPOCET" and the keys are SpliterPosKey and SpliterPosKey2. InicializujSplitter reads them back with VratHodnotu, casts any non-null value to int, and otherwise leaves the designer height alone. All of these calls are qualified with QuareNia.Tools.SdileneObjekty. Meanwhile StopModul already calls Tools.SdileneObjekty.ModulASPESpravce unqualified just above, and sibling files are switching their AldemexImageList and ModulASPESpravce references to AspeClient.Tools.SdileneObjekty. So this page mixes two roots for what is probably the same shared holder. I only change the qualifier to the AspeClient root.

I don't rely on a using directive or on the unqualified Tools form. An explicit AspeClient prefix matches the neighbouring files and can't be captured by a nearby Tools namespace. Section, keys, the null check and the int cast all stay as they are, so previously saved heights still load. The cast is still exposed if a stored value isn't an int; that is existing behaviour and out of scope here. Other QuareNia.Tools.SdileneObjekty references elsewhere still need a look. A check should confirm that after stopping and reopening the module, both heights come back identical, and that missing keys keep the designer defaults.